In the data extraction form, the URL column of the snippets grid shows the page title, not its address. Also, after an expression is renamed and applied, the expressions list keeps showing the old name. Users need the right URL and the current expression name.

The URL column, colUrl, binds its TextBoxCell to r.GetPage().Title, so each row repeats the title and the address is never shown. Switching the binding to GetPage().Url fixes that. When an expression is applied, the code renames the matching grid column's HeaderText and Name, but the ListItem in workingExpressions is left unchanged. A ListItem does not notify the list box when its text changes, so setting Text alone probably would not refresh the display. My plan is to find the item by its Tag, set Text and Key to the new name, and put it back at the same index in workingExpressions so the list redraws. Replacing the item may reset the selection, so I save lsbExpressions.SelectedIndex before and restore it after.

The existing test only checks that "Hello world" appears somewhere, which passes even with the wrong column. I'll rename the test and name the expression "Heading". Then I'll assert that a row reads the URL, then the title, then the extracted value, and that the list dump has a "- Heading" line.